Printing from the starter-list grid crashes with a null reference when a row has no matching participant (th is null). Printing should keep going for such rows, still using the start number displayed in the grid, instead of aborting the whole print job.

For each grid row, the code reads the handler id, dog id and start number from th by calling getHfIdAttr, getHundeIdAttr and getStartNrAttr. It then looks up the Hundefuehrer and Hund by those ids. When th is null, probably because the row has no participant record behind it, the first attribute access throws, and printing stops. The smallest fix is to guard each of those three reads against th being null. I don't want to skip the row, because its start number should still print. So for the ids I fall back to 0, and for startnr I take the value from the row's "startnr" cell, dr.Cells["startnr"].Value.

With an id of 0, getHundefuehrerById and getHundById still run. The hfname logic just below probably already copes with a missing handler, since it reads hf's attributes conditionally, but I should confirm that both lookups return null rather than throwing for id 0. I also need to check how hd is used when it is null. The "startnr" cell's Value could itself be null and would throw on ToString, so that needs a look too. A test should print a list that includes a row with no participant and verify that the row appears with its grid start number and the print completes.